The character-create screen checks the current trigger tutorial against the bare numbers 1 and 4. One check decides whether to hide the "new" item counters. The other marks the right tutorial complete when the map tutorial finishes. A reader can't tell which tutorials those numbers mean without digging elsewhere, and the code breaks silently if the numbering ever shifts. These checks should refer to the Dismount and Disinherit tutorials by name, and the behaviour should stay exactly as it is today.

In UpdateNewLabels, noDraft is true when TutorialManager.Instance.TriggerTutorial equals 1 or 4. That hides the "newItem" label along with the in-tutorial case. Later, when the map tutorial finishes, the code sets mapTutorialStatus to Complete and calls ResetTutorialState. If the trigger tutorial is 1 or 4, it passes that same number to SetTutorialComplete and calls ResetTriggerTutorial. Otherwise it just saves. The comment above noDraft only says "tutorial triggers 1 and 4", so the meaning of the numbers lives somewhere else.

I'll compare against TutorialManager.TutorialID.Dismount and TutorialManager.TutorialID.Disinherit, cast to uint, and pass the same cast values to SetTutorialComplete. TriggerTutorial and the SetTutorialComplete parameter are probably uint, which is why the casts are needed. I'm not changing those signatures to take the enum, because that would reach into TutorialManager and every other caller, and this is a naming cleanup. Before relying on it I need to confirm that Dismount is 1 and Disinherit is 4 in the enum. If they aren't, this stops being a rename and changes behaviour. I'll also reword the comment so it names the two tutorials instead of their numbers.

Nothing else in this file has to change. Other places that compare TriggerTutorial to raw numbers could get the same treatment later, but they still need checking first. A test should cover three cases. With the trigger set to each of the two tutorials, the "new" label is hidden and completing the map tutorial marks that tutorial complete and resets the trigger. With any other trigger value, the code falls through to SaveSystem.Instance.Save().